The auditorium seat calculator reports the wrong occupied space for a row. It reports the continuous simplex optimum instead of the space actually used by the whole-number seat counts it places. This can make the reported figure disagree with the listed quantities. Separately, when the priority rule is on, filling the leftover space compares each model's count against the first model only, not against its immediate predecessor, so later models can outnumber the model just before them. Both the reported occupancy and the priority ordering should match the seats actually placed.

Right now copiarResultados sets _dEspacoOcupado straight from oPrimalSimplex.ValorLimite. The widths are both the objective and the single row constraint, so that value is the fractional occupied length. The quantities are then cast to int, which truncates values like 3.7 to 3. The stored occupied space therefore probably overstates what the integer seats fill. diminuirRestos then tops up the leftover space, and whether it keeps _dEspacoOcupado in step needs a look. I'll compute the occupied space from the truncated counts, accumulating _arrQuantidades[i] * _lstModeloAssento[i].Largura in the same loop that fills the array. That ties it to the same index order as Resultados and _lstModeloAssento, which the existing loop already relies on. Rounding ValorLimite down wouldn't help, because a sum of truncated products can't be recovered from the total.

In the leftover-filling step, iDiferenca is computed against _arrQuantidades[0]. The priority rule is meant to stop a model from exceeding the one ranked just above it, so I'll compare against _arrQuantidades[iIndiceModelo - 1]. That index is only valid if the loop never uses iIndiceModelo = 0 here, so I need to confirm where the loop starts. If it can reach zero, the comparison would index -1 and throw. I also want to check that the step which adds seats updates _dEspacoOcupado consistently, now that the starting value is integral. The comment near the PrimalSimplex construction should say the occupied value now comes from the truncated quantities.

Tests should pin down that after a fractional simplex solution, EspacoOcupado equals the sum of quantity times width and never exceeds the row length. With UsarRegraPrioridade enabled and three or more models, no model's count should end above its predecessor's.